In the unit lookup that fills the post-office list, the row index of the user's own unit is held in a variable called `sss`, and the name says nothing about what it holds. I'd like it to have a descriptive name so the code that reads `cap` and `ma_ct` from that row is easier to follow and maintain. Behaviour must not change.

Right now the code filters `dt_dvi` to the user's unit with `bang.Fdt_LOC` on `nsd.ma_dvi`. It then finds that unit's row with `bang.Fi_TIM_ROW` and stores the index in `sss`. Next it reads `cap` and `ma_ct` from `dt_buu_cuc_200.Rows[sss]`.

The name `sss` is opaque. The comment above it has to explain what it means, and that is the real problem. Similar renames are being made elsewhere in these forms, such as `fff` becoming `mau_so` and `ay` becoming `b_ngay_c`, so naming this one `dong_dvi` ("unit row") fits the Vietnamese-style names around it. I keep the comment but update it to use the new name. I'm not restructuring the lookup, because this is purely a readability pass.

The rename touches only the declaration and the two indexer uses. Nothing else in the shown block refers to it, but I should check the rest of the method in case `sss` is used further down. If `Fi_TIM_ROW` doesn't find the unit, the indexing behaves exactly as it does now; I'm not changing that. A check only needs to confirm that the build succeeds and that `cap` and `ma_ct` come from the same row as before.